The embattle scene can break in two ways. When the server returns no result for a lineup revise or for the follow-up response, the handler still tries to read the warning text and throws. When the lineup is empty, the loading wait never finishes, so the waiting screen stays up and the player is stuck. Both cases should degrade cleanly: no crash, and the scene should become usable again.

In ReturnEmbattleRevise the success branch checks `resultData != null && resultData.Result == 0`. The plain `else` therefore also catches a null result and calls `AddDisplayWarmingText(resultData.Detail)`, which throws. The next handler's else branch does the same thing. There it first hides the waiting scene, then reads `resultData.Detail`, and only after that destroys the scene. A null result would throw before `DestoryScene` runs, so the scene would stay around. The smallest fix is to guard only the warning-text call with a null check. That way hiding the waiting screen and destroying the scene still happen, and there is simply no text to show. I won't add a generic fallback message, because that would change what the player sees when a real error occurs.

WaitLoadingEnd loops until `mLoadingEnd` is set, and the flag is only set once the filled cards have textures. With an empty lineup `mTextureList` is probably empty, so the flag never gets set. I'll set `mLoadingEnd` after the yield whenever `mTextureList.Count == 0`. The loop then exits after one frame and `ShowWaitingScene(false)` and `SetAllowOverFlag(true)` run. I also need to update both comments so they describe the new behaviour. Tests should cover a null result in each handler, checking there is no exception and the scene is destroyed, and an empty lineup, checking the waiting screen closes and the allow-over flag is set.